The day-board UI tests open the scheduling window at 1200×800 but let Windows choose where it appears. Depending on the desktop, the default cascade position can push part of the board off the screen. Pointer-driven steps then miss their targets and the tests pass or fail with window placement rather than with the code. These steps include dragging and resizing a booking, right-click menus and double-clicks. Every test that opens the window should place it at a fixed spot where the whole board can receive pointer input, and that setup should not be copied into each test.

Six tests in DayBoardTests build the window the same way, with `new SchedulingForm { Size = new Size(1200, 800) }`. Only the size is set. StartPosition keeps its default, so Windows places the form wherever it would place a new window, usually shifted down and right from earlier ones. Much of what these tests do depends on the pointer reaching a point on the board. Resizing and dragging a booking, the context menu, the double-click popup, and move-together all do. If the form's lower or right edge runs past the screen, those points cannot take the pointer, and the test's result depends on where the window happened to land.

I plan to pin the location explicitly: `StartPosition = FormStartPosition.Manual` with `Location = Point.Empty`, so the form's top left sits at the screen origin. I considered CenterScreen because it is also built in. On a screen smaller than the form, though, centring does not push the top-left corner to negative coordinates, because WinForms clamps it to the working area's top left, so it keeps the top and left of the board on screen no better than the origin does. Anchoring at the origin keeps at least those parts on screen. A screen smaller than 1200×800 would still clip the far edges, and a taskbar docked at the top or left could cover the corner. I am accepting that, but it may need a look on small test machines.

The construction moves into one static helper, `NewForm()`, with a short comment on why the position matters. Every test calls it, so the size and placement stay in one place and a new test cannot drift from them. The walk-in and validation tests do less pointer work, but using the same helper keeps them consistent and costs nothing.

Separately, the appointment calendar records its validation thread in `mValidationThread` as soon as it creates it. No new test is needed for the placement itself. The existing tests should now behave the same on any desktop layout, and a failure should point at the board's behaviour rather than at where the window opened.